The guild front-end states (dialog, panel, recommended list) and the guild manager are full of explicit casts that add nothing. Every event key is written with a (uint) cast, and the same cast appears on every switch case label. Network message IDs are cast to ushort, and there are stray int and double casts as well. This noise makes the listener registrations and the event handlers harder to read and to compare with each other. The wanted outcome is the same code without the redundant casts, with identical behaviour: the same events attached, detached and handled, and the same messages registered.

In FFEGuildDialogState, AttachEvent and DetachEvent each pass eleven FEventDefine keys to AttachListenerNow and DetachListenerNow. OnFireEvent switches on a uint key with one case per event. Every one of those references carries a (uint) cast, with inconsistent spacing: some read "(uint) FEventDefine" and others "(uint)FEventDefine". FFEGuildPanelState and FFEGuildRecomListState follow the same pattern. FGuildManager casts CSDefine IDs to ushort in RegisterMsgHandle, casts nTitle to int, and casts two timestamps to double before AddSeconds.

The casts are redundant because the event keys are probably already uint constants, or are being made so alongside this work. I need to confirm that for each FEventDefine member used here. A case label needs a compile-time constant that converts implicitly to the switch type. If any of these members were still an enum value, dropping the cast would stop the build instead of silently changing behaviour. The same reasoning applies to the CSDefine IDs against the handler parameter type, and to nTitle against the int return type. The AddSeconds arguments convert to double implicitly anyway.

I could keep the casts and only normalise the spacing, but that keeps the noise that hides which key belongs to which handler. I could also add typed wrapper overloads on the dispatcher, but that touches shared infrastructure for a readability cleanup. Removing the casts at the call sites is the smallest change that leaves every value identical. I am doing it file by file across the guild code, so FFEGuildPanelState, FFEGuildRecomListState and FGuildManager get the same treatment, and further files probably follow.

Nothing else in these methods should move. The comments stay as they are, including the remark in FFEGuildPanelState that three events use AttachListenerNext and must be detached with the Next variant. The null check before unboxing param1 in the EGVT_REFRESH_PLAYER_INFO case stays, as does the (int) cast on DialogDefine.IconView, which is a real enum-to-int conversion. The (ulong) unbox of param1 in the list state is also needed, as are the (int) unboxes of param1. Only casts whose operand already has the target type, or converts to it implicitly, should go. I need to keep that line carefully, so that no needed unbox or enum conversion disappears with the noise.

There are a few edge cases. If an FEventDefine member had a negative or out-of-range value, an explicit uint cast would have been doing real work, and removing it would fail to compile. That is a loud failure, not a silent one, so I can accept it. A duplicate case label would also show up at compile time. The nTitle field must really be an int, or convert to int implicitly. If it were, say, a uint, the removal would fail to build rather than change the result.

For testing, the first check is that the project compiles cleanly with no new warnings. Beyond that, a test should pin down three things. Each state still attaches and detaches exactly the same set of keys, with Now and Next still paired as before. Firing each guild event still reaches the expected branch of OnFireEvent, for example EGVT_GUILD_DIALOG_CLOSE resetting to FFEMainPageState and clearing isFired. Every guild network message ID still maps to the same handler.